The test session helper cannot yet bring a game into a running battle. Battle tests each have to spell out the whole route from a new game to the first stage, close the tutorial pages themselves, and reach into scene objects by hand. It should offer a one-step way into the first stage's battle, plus easy access to the play state, the hero, and whether an image is currently drawn.

Right now Session chains steps with Do, walks past tutorial pages with Tutorials, and answers Active and Text about a named object, but nothing specific to battle. A battle test has to repeat the whole chain: NewGame, the world map button, the stage button, the stage select button, a short wait, and Tutorials after each stop. It also has to look up 0_Script and its Main_Play_Script itself. I'll wrap that chain in a single call that returns the Session so steps can keep chaining. I'll add accessors for the play script and for PlayerUnit[0] as the hero.

Active only reports whether an object exists. The ready image and the cool-time image probably stay in the scene and are just hidden, so I need a separate check that reads the Renderer's enabled flag. The first countdown test still writes the route out step by step. It has to check that the tutorial page is open before closing it, so it can't use the one-step call.